The domains collection interface exposes bulk and per-index methods, but no element count, no selected count and no default indexer. .NET callers therefore cannot easily get the number of domains or pick one out by index. Expose these, matching the AxisVM COM type library.

Right now the domains interface ends with methods such as BulkGetUIDs and GetRibbedDomainActual. There is no Count, no SelCount and no indexer, so C# code cannot write domains.Count or domains[i]. The other collection wrappers (cross sections, lines, load groups, materials, models) are getting the same treatment. They gain Count plus a DispId(0) indexer that returns the element interface marshalled as UnmanagedType.Interface. Domains should follow that pattern so the API stays consistent.

I declare Count as a read-only property with DispId 270 and SelCount with 271. These come after the last existing DispId, 0x10d (269), and I still need to confirm they match the COM server's type library. The indexer uses DispId(0) as the default member and returns AxisVMDomain. I also need to check whether the indexer base is 1 or 0, and probably document that.

Any coclass that implements this interface needs matching extern members too, which is probably in another file. A test should read Count on a model with known domains. It should also check that SelCount reflects the current selection and that the indexer returns a usable domain object at a valid index.